The EEPROM form's copy/download logic is hard to follow because its state carries names that say nothing about their purpose. There is checkedTarget for the selected option bits, goFalse for a failed read, sbrx for the received frame length, as_idx and hexCnt as locals, and a generic CheckedChanged handler. Reading the write loop means decoding each name first. I want these renamed to say what they hold, without changing any behaviour, so the copy and read paths can be maintained safely. Other forms in the project need the same cleanup where names are misleading.

The EEPROM form drives a write-and-read cycle through a timer tick. For a copy, it builds CopyTarget from the checked entries in clbTarget. It packs the ckbSystem, ckbFactory, ckbTiming and ckbColor selections into a byte, with ckbAll meaning 0xFF. Each tick then skips over address regions whose bit is clear and sends a 16-byte slice of EepData at an offset computed from SendCnt modulo MaxWriteCnt. The read path sets rProtcol[6] and rProtcol[7] from SendCnt. A separate receive handler copies the frame into serialBuffer, records its length, and flags a failure when the frame doesn't match.

None of this is broken. The problem is the naming. checkedTarget sits right next to CopyTarget, but it holds the option mask, not a target. That invites confusion in exactly the place where the skip logic is already dense, so I'm renaming it checkedOptions. goFalse becomes readFailed, because that is the only meaning it has: the receiver sets it when a read frame doesn't validate, and the completion code logs "Read Failed!!" when it is set. sbrx becomes serialLength, since it is assigned frame.Length. Among the locals, as_idx becomes targetIdx and hexCnt becomes eepAddr, because it is the byte address into EepData and into the protocol address bytes. The loop variable da becomes i. The handler CheckedChanged becomes Option_CheckedChanged. The handler's old name reads like the event it handles rather than describing which controls use it.

Inside the write tick I'm also dropping the ofsLoc temporary and inlining SendCnt % MaxWriteCnt into the first region check. The three checks after it already recompute that expression. That matters because each skip can advance SendCnt, so a cached value would only be valid for the first comparison anyway. Using the same form for all four makes the pattern uniform and removes the temptation to reuse a stale ofsLoc further down. The extra parentheses around SendCnt in rProtcol[6] go too. All of this is value-for-value identical.

Because several of these members are public, the renames ripple outward. The serial receive code in another file writes to sbrx and goFalse, so it must change to serialLength and readFailed. The designer file wires all five option checkboxes to CheckedChanged and has to point at Option_CheckedChanged, otherwise the build fails. I'd search the project for any other references to the old names before finishing.

While touching related forms, I'll do the same kind of tidy-up elsewhere:
- ckbOverV100_CheckedChanged is called directly from the model-switch code, so it reads better as ApplyOverV100, and its caller changes with it.
- In the Lake sub-board handlers, assigning SubBoardType through a chained assignment is pointless, because the next line recomputes it. Removing the chain doesn't change the final value.
- The wall layout's tempX and tempY are really columns and rows.

Testing should pin down that behaviour is unchanged. A copy run with a partial option set, say only System and Color, should send the same address sequence to the same targets as before, skipping the Factory and Table regions. A read with a malformed frame should still log the failure. Toggling ckbAll and the individual option boxes should still fire the handler, which confirms the designer wiring. Toggling the Lake checkboxes should still yield SubBoardType values 0 through 3 for the four combinations.